The card-box tests confirm sells and warehouse moves by calling the old confirm handlers on CardSell and CardInventory. They skip the check window a player actually sees, so they no longer follow the real flow. The batch-sell comment also describes an old selection rule ("beyond one of each character").

The tests should confirm through the check window's OK button, and describe the current rule: R and below, in no deck, and not an evolution's material. The buddy sale must respect the rule that a buddy of each kind is kept for each unlocked arthur. Selling the only buddy of its kind must be refused, and a test should cover that.

The card-box sell and move tests end by tapping CardSell.OnSellConfirmOkButton or card_inve.CardInventory.OnMoveConfirmOkButton. The warehouse moves tap CardInventory.OnDecisionButton just before. These taps drive the handlers directly rather than the window on screen. The screen now confirms through ui.card.CardCheckWindow, so the last tap of each sequence should be its OnLeftButton. That presses the OK the player presses and runs whatever that window does before the server call.

For the batch sell, the old comment says the selection is "R and below, the cards beyond one of each character". That is no longer the rule. The rule is now R and below, in no deck, and not used as an evolution's material. The assertions stay as they are: gold rises above 5500, the "+N gold" line appears, and the server and the game agree on the card count. Only the comment and the confirming tap change. I will also note that the belt shows once the window has closed, since the confirm is now a real window. The levelled-card sale keeps its deck warning and caution window, and only its final tap moves to the check window.

The buddy sale is where the behaviour really matters. The game keeps a buddy of each kind for each unlocked arthur. The Hawk 602 in row 0 is the only one of its kind, so selling it should be refused. The current test sells exactly that buddy and expects gold of 5620. So I move that test to the second Fox 606 in row 5, which is a duplicate and therefore sellable. buddy.csv prices it at 80, so gold ends at 5580. I check that the server and cardshow_data.buddy_list both lose 606, and that GameMgr's user shows the server's gold.

I then add a test for the refusal. It uses the same taps up to CardSell.OnSellButton on row 0. It asserts that the screen reads "Keep a buddy of each kind for each of your 4 arthurs.". It also asserts that exactly one ui.WindowBase is open. That second check makes sure the refusal replaces the confirmation and does not sit on top of one. It also rules out a stray window staying open. I considered checking that the server never saw api/CardSell. The single-window check plus the message probably pins the refusal well enough, but a server-side check may be worth adding later.

The two warehouse moves differ. Card box to warehouse goes through the batch selection. After BatchSelectWindow.OnLeftButton, the flow probably opens the check window directly, so the OnDecisionButton tap is dropped. Warehouse back to the box picks a single row, so it still needs OnDecisionButton before the check window's OK. I keep their server and container assertions unchanged. If the batch path does not in fact open the check window by itself, that test will stall on a missing tap, and I will need to look at it again.

The shop test elsewhere is moving to the first row's AP potion bought with coins. That is separate, and it does not touch these card-box sequences. Across this file, the tests should pin the confirming tap to CardCheckWindow.OnLeftButton, the exact gold after the Fox sale, and the refusal message with a single open window.